The legend properties dialog misbehaves on legends it should handle. If the map has two display layers with the same name, opening the dialog fails. A legend with several items for one layer shows that layer more than once in the selected list. Opening the dialog and pressing OK should leave the legend's items unchanged.

When the dialog fills its lists, it adds every display layer's name to m_Dic and lsbAll. Because m_Dic is keyed by name, a second display layer with a name already listed makes Add throw. Then, for each legend item, it adds the matching layer's name to lsbSel once per item. A feature layer with more than one renderer probably yields several legend items for the same layer, so lsbSel gets duplicate entries. Those duplicates are then probably carried back into the legend when OK is pressed.

My fix is to skip a display layer whose name is already in m_Dic, so the first one wins, and to add a name to lsbSel only if it is not already there. Keying by something other than the name would mean reworking how the lists map back to layers, so I am not doing that. The catch is that a later layer that shares a name with an earlier one cannot be picked in this dialog. The test should give the first layer an extra renderer and insert a legend, which should list four items with "水系" twice. It should then open the properties dialog, press OK, and check that the items are the same afterwards.